The dialog field that holds the selected NC groups is named `GeometrySelector`, although the block it binds to is "selectedNCgroup" and it is filtered to NC groups. Rename it everywhere so the name matches what it holds. The dialog's behaviour must stay exactly the same.

The `SelectObject` field is bound to the "selectedNCgroup" block and gets `AddFilter(121, 160, -1)`. The rest of the code treats whatever it returns as NC groups: the update handler rebuilds `selopers`, `selgroups` and `selgroupdic` from it, the post-subgroups branch reads its first selected group, and the code that restores selections passes `NCGroup` objects to `SetSelectedObjects`. "Geometry" misdescribes all of this, so I'm renaming the field to `GroupSelector`. The block ID stays as it is, because it belongs to the dialog layout.

Every use has to change together. That means the field declaration, the `FindBlock` lookup, the filter call, the `block ==` comparison in the update callback, both `GetSelectedObjects` calls, and `SetSelectedObjects` along with the comment next to it. Any use I miss in code will fail to compile, so a clean build confirms the rename is complete outside the comment. The test I'd want is behavioural: select groups, toggle PostSubgroups, and check that the results are unchanged.